Attachments that existed only in earlier versions of a document cannot be reached through the document's attachment lookups once an edit drops them. Callers that still need to read or show those older files should be able to ask for the document's attachments including ones that only past versions had.

Right now GetAllAttachments on a Document returns only what the current document holds, nested attachments included. The lookup by attachment id just above it filters that list. When an edit removes an attachment, it vanishes from these calls, even though the document's DiffSnapshots still keep the earlier state, attachments included. I want an overload taking withDeleted. When it is false it returns exactly what the current call returns. When it is true it appends the attachments of every snapshot in DiffSnapshots and dedupes by Id, so an attachment that is both current and in a snapshot appears once. Because the current attachments come first, the current instance wins on duplicates.

I keep the existing parameterless method and add an overload instead of changing it, so existing callers keep their behaviour. A test should cover four cases: no snapshots, a removed attachment showing up only with withDeleted, no duplicate Ids, and the false path matching the old result. Whether the id lookup should also see deleted ones still needs a look.